When a log object's profiling or logfile setting is a registry value whose type is written as "reg_dword", the path field stays editable. The same setting typed "dword" or "bool" already makes it read-only. A numeric registry flag has no file path, so a "reg_dword" type should lock the path field the same way.

Right now, when bUseProfiling is set, the code casts ProfilingSettings to RegistrySettings. Otherwise it casts LogfileSettings. It then compares registrySettings.Type case-insensitively against "bool" and "dword" only. When either matches, it sets ProfilingPathReadonly or LogFilePathReadonly to true. Configurations that spell the type in the Windows form "REG_DWORD" fall through, and the user is offered a path that means nothing for a DWORD value. The fix is to add "reg_dword" as a third case-insensitive match in both branches. That keeps the change small and consistent with the existing string.Compare style.

Normalizing the type string in one place would be tidier, but the type is probably read elsewhere too, so I'm leaving that alone. Other spellings, such as "REG_SZ", stay editable as before. A test should cover three things. Type "REG_DWORD" in either upper or lower case should make each path read-only. "dword" and "bool" should still do so. A string type should leave the path editable.